Exceptions thrown inside a form's event handlers on the UI test thread are swallowed by WinForms, so a test can pass even when a window crashes mid-action. Such unhandled exceptions should make the running test fail, letting new round-trip checks on reopened forms be trusted.

The harness runs every test action on one dedicated thread that consumes a work queue. Run catches whatever the action throws directly, then disposes all open forms in a finally block. When a form's event handler throws during DoEvents or PerformClick, though, WinForms sends it to Application.ThreadException, and the action never sees it. The test continues and can pass. The new checks reopen frmModelLimit and frmGroup and drive tree selection, and those handlers could fail silently.

I'll subscribe to Application.ThreadException once, on the worker thread before it starts consuming work, and record the exception in a static field. Run resets that field at the start. In the finally block it uses the recorded exception only when the action itself threw nothing, so a direct failure still wins. Since actions run one at a time, a single static field is probably enough. A test should throw from a handler and confirm that Run reports that exception.